The filter-and-delete form still calls two data-access helpers under opaque names, uqy and urs. Other parts of the codebase have moved to descriptive names for the same helpers, so this form is the odd one out. Reading it means guessing what those calls do. The form should use the same readable helper names as the rest of the project, with no change in behaviour.

This form uses three DBIO helpers with cryptic names: uro, uqy and urs. Before it opens the reader, it calls uqy on the backup connection with the current query, casts the result to int and passes it to SetProgressMaximum. That call is a row count. In HasChangedLinks, it calls urs once on the backup connection and once on the main connection with the same query plus the id. Each call returns an array of KeyValuePair<long, long>, and the two arrays are then compared by count and element. Elsewhere in the project the same pair reads are being changed to call ReadKeyValuePairs, so I will point this form at CountRowsByQuery and ReadKeyValuePairs.

I will keep the arguments, the ref connections, the boolean flags and the int cast exactly as they are. The comparison logic and the cancel handling around the count do not change. This is a rename only, and I prefer it to a local wrapper because a wrapper would leave the old names alive. Any remaining callers of uqy or urs in the files I have not looked at still need a search, or the build will break. A test should confirm two things: the progress maximum still equals the row count, and HasChangedLinks still reports true when the pair counts differ or when one pair moves to another group.